The camera-drag test in DayNightTests sets raw mouse input and runs frames by hand, and it never checks where the camera starts. Mouse drags should be something a player can do from the text console. The test should express the drag as console input and first pin the camera's starting position.

Right now the test sets "Mouse X" to -100, holds button 0 down, runs 0.1 seconds, releases, and runs again. The second drag sets the axis to 100 before clicking the Wall building button and then never resets it. This means the test works on the input stub directly and leaves axis state lying around. It also asserts only the position after the drag, so a camera that merely happened to start at 9.11 would pass. I'd rather add a "drag dx dy" command to the console. It presses the button with both axes set for one frame, zeroes them, and releases for another frame. The test then uses it through Boot.Type, the same way it clicks buttons.

The camera should start from the level's camera-bounds centre, so I assert 6 on x before dragging. The drag with a building selected must still leave the camera at 9.11. The drag now lasts one frame, not 0.1 seconds, so I need to confirm that 9.11 still holds with mouseSpeed 1. The help text should list the new command.